On the POS, the dining-table status lookups give back empty objects. When a colour set or action set holds a status, the caller receives a blank status with no id, no description and no colour. A table's main status therefore can't be labelled (for example "To pay" or "Seated"), and its GUI status can't be drawn in its colour. The lookups should return the status id, the main status's description and, for colour sets, the #RRGGBB colour. They should still return nothing when the set lacks the status.

Today GetHospGuiStatus and GetHospMainStatus both go through HasStatus, which only counts matching rows in the colour-set or action-set line table for the given set and status id. It then returns a bare new HospGuiStatus or HospMainStatus, or null. The domain classes have no properties, the set line rows carry only a key, SetId and StatusId, and the descriptions are not stored locally at all. To fill them in, the colour-set line row needs a Color column, and the main statuses need their own local table keyed by id with a description. Replication must fill both from the back office, and the new table must be registered in the table list so it gets created.

In the repository I'll turn HasStatus into a generic lookup that returns the matching line with FirstOrDefault, so the null-when-absent contract stays. I'll build the result from that line. The description comes from a separate Find on the main-status table by StatusId, with a null-conditional so a missing description row yields null rather than an exception. Both GUI and main statuses take their description from the main status of the same id, because the colour set only adds a colour. That means an extra connection per lookup, which is fine at this scale. Tests should check that the action-set lookup for "3" gives "To pay", that an unknown colour-set status is still null, and that a seated table shows "Seated" with colour "#FFD54F".